Deleting a system image can crash or fail when its entry is no longer in the image list view. Deletion should complete cleanly even if the list item is already gone. Afterwards, no stale selected-image ID should remain that later actions could act on.

When DeleteImage returns true, the current code looks up the list item by indexing ultraListView1.Items with _SelectedImageID.ToString(), takes its Index and calls RemoveAt. If no item with that key is in the list, for example because it was already removed or the list was refreshed, the indexer probably throws or returns null, so the delete path fails after the image is already gone. _SelectedImageID also keeps pointing at a deleted image, so a second delete or another action could target it again. I will guard the lookup with Items.Exists on the same key and remove the item only when it is present.

Then I will set _SelectedImageID to null inside the success branch, whether or not an item was found. The comment says the item stays when deletion fails or the user declines, so the selection should stay untouched on that path. I also need to check how other code reads _SelectedImageID and whether it expects null. A test should delete an image whose list item is missing and expect no exception, a cleared selection and _CurrentStatus set to Completted. A normal delete should still remove the item.